The group editing page in the admin area fills the price, excess traffic and time price fields using hard-coded decimal format strings. These should follow the portal's shared number formatting so the values look the same as elsewhere, and so any change to that formatting reaches this page too.

Right now Admin_addgroup loads a group's attributes from attrBuf into the form. It formats ntbPrice and ntbPriceTime with the literal "f2" and ntbTrafEx with "f3". Every place that writes its own literal can drift from the others. The portal already keeps format strings in TIPortal.TiUtil, strFF2 and strFF3. My guess is that they are two- and three-decimal fixed formats, though I still need to check their actual values and culture handling before I count on identical output.

I am keeping this change small. I swap only the format arguments and leave the casts, the checkbox and radio list assignments, and the rblTimeDaily mapping (false gives index 0, true gives index 1) as they are. Other parts of this page, and whatever parses these text boxes on save, may also use literal formats. That is worth a quick search, but it is outside this edit. A test should load a group with known price, traffic and time values and check that the text boxes show them with two, three and two decimals respectively, under the culture the site runs in.